The UI test that walks through the tenkai (expansion) view's context menu leaves two entries unexercised: linking more records below a row, and opening a row's PDF in the drawing viewer. These screens can break without any test noticing. Extend the test so it opens the link window for a row and checks that it targets that row's record, and opens the drawing viewer for a row's attached PDF. The test records' attachments need to be real, openable PDFs, not placeholder bytes, so the viewer can load them.

Today CreateRecord writes a hand-written byte string, "%PDF-1.4\n%%EOF\n", to a temp file and uploads it as the record's attachment. That is enough for an upload, but it is not a real document, and the drawing viewer will probably fail or show an error when it tries to render it. Since I want the test to open G8001P_MultiZumenPreview on a row, the attachment has to be a valid PDF. I'll build one with PdfSharp's PdfDocument, add a single empty page and save it to the same local path. This keeps the fixture self-contained, with no checked-in sample file. The Encoding.ASCII call then has no use, so System.Text goes from the usings.

In the context-menu section, GO_TO_ORDER_SHEET_UPDATE opens GP0002A_Shijisho, and that form stays open while the rest of the steps run. With more windows now being opened, I'll close it right after the wait succeeds so later Open<T> lookups and focus aren't muddied by a leftover form. After the property window check, I'll invoke TENKAI_LINK on row 1 and wait for G0011_Link. Then I'll assert its pRecordId is "J7-MID1", which pins that the link window targets the clicked row's record and not some other selection. Next I'll invoke DRAWING_VIEWER on row 2 and wait for the preview form.

The row indexes rely on the ordering the earlier RowIds assertions already establish. Row 2 presumably has a PDF attached through CreateRecord; I should check that once more. The existing WaitFor messages give readable failures, so I'll reuse that pattern for the new waits.